In the Engine class, the doc comment about clearing the room's objects sits above SetWildPet instead of ClearRoomObjects. That leaves SetWildPet with two summary blocks and ClearRoomObjects with none. Readers and IntelliSense then describe the wrong method. The comment should describe the method it belongs to.

Right now a summary block sits just above SetWildPet. It says the room's objects and players shown so far go, made inactive at once so the new room's state finds none of them. SetWildPet's own summary, about server pets being wild with no owner, follows it directly, so the method carries two summary tags. ClearRoomObjects, a few lines lower, has no documentation even though that first comment plainly describes what it does. The doc tool probably keeps only one of the two summaries, or warns about the duplicate, so the hover text for SetWildPet could be the wrong one.

The fix is to move that block so it sits directly above ClearRoomObjects. I am not rewording it, because the text already fits what ClearRoomObjects does. Nothing about behaviour changes, so there is nothing for a test to pin down. At most, the build's doc-comment warnings should no longer show a duplicate summary on SetWildPet.